On the loan detail page, the next-instalment and early-repayment-effect rows always appear, showing a bare "—" when the loan has no upcoming instalment or no settled repayment effect. Those rows should show only when there is something to display, so the page stops presenting placeholder rows that mean nothing to the user.

The loan detail view model exposes NextInstalmentText and RepaymentEffectText. Each falls back to "—" (or to some other text in the repayment case) when Loan?.NextInstalmentDate or Loan?.EarlyRepaymentEffect is null. The view has nothing to bind a visibility condition to, so the rows always render. I could have the view compare the text against "—", but that ties the layout to a display string. It would also fail for RepaymentEffectText, whose fallback branch I don't rely on. HasNotes already sets the pattern of a boolean next to the text, so I'm adding HasNextInstalment and HasRepaymentEffect, each checking the underlying nullable value directly.

Both are expression-bodied and read from Loan. They should change whenever Loan changes, so I still need to check that the loaded-loan path raises change notifications for these names the same way it does for the existing text properties. The view bindings that hide the rows also have to be wired up. Tests should cover a null Loan, a loan without a next date or effect (both flags false), and a loan that has them (true).